The debugger-monitoring code carries leftover noise that makes it harder to read and review. It casts values to the types they already have: the result of the last-Win32-error helper, the page size, and the debug-string length. It also assigns a working-directory local that is never used. Compiler and analyzer warnings about these hide real problems. The code should read cleanly, with no redundant casts and no dead locals. Behaviour must not change: the polling loop, the process-memory reads and the debug-string capture should work exactly as before.

The debug loop calls WaitForDebugEvent with a 1000 ms timeout. When it fails, the loop takes the last error from Win32ExceptionUtilities.GetLastWin32Exception and casts it to Win32Exception before reading NativeErrorCode. The cast is redundant only if the helper already returns Win32Exception, so I still need to check its signature before dropping it. In the memory-reading method, pageSize comes from sysInfo.PageSize and is already an int, yet the buffer size goes through (int)(uint). In the command-line parsing block, a local workDir is set from temp and never read. In the debug-string reader, nDebugStringLength is cast to int at every use, both for the StringBuilder capacity and for the read calls. That length is probably already declared as int, which I also need to confirm.

I want to delete the casts and the dead local rather than add pragmas or suppressions. The underlying types already match, so the extra syntax says nothing true. One subtlety is the double cast on pageSize. In an unchecked context it is an identity. In a checked context it could throw for a negative value, but a page size is never negative, so removing it changes nothing in practice. Dropping workDir leaves the offset arithmetic and the catch block exactly as they are. Related files in the same effort make the same kind of cleanup, such as dropping Convert.ToString on values that are already strings and collapsing temporary locals that are returned immediately.

A test should confirm that behaviour is unchanged. The wait timeout should still be tolerated while other error codes are still rethrown. The page buffer should still be sized to the system page size. Both Unicode and ANSI debug strings should still come back with the same text.